Enemies that lose their last health to a bleed or burn tick do not die. They sit at zero or negative health until something hits them directly. Death should happen at the tick that empties the health bar, just as it does for a normal hit, and death handling must still run only once. A second stun that lands while an earlier one is running can also be cut short when the earlier timer runs out, so the newest stun should set the duration. One targeting branch falls back to the nearest player when BarricateTwo is missing. It should target the object that actually triggered it.

The death check currently sits at the end of the hit handler. It runs when `enemyCurrentHealth <= 0 && !isDie`. The bleed loop and the burn loop both subtract from `enemyCurrentHealth` and show combat text, but nothing after those subtractions asks whether the enemy is dead. A bleed or burn can therefore push health below zero and leave a living enemy. The player side has the same gap, and I'm handling it the same way there.

I'll pull the death block out of the hit handler into its own method and call it from three places: the end of the hit handler, after each bleed tick and after each burn tick. I could copy the block into the loops instead, but that would give three copies of the death logic to keep in step. The `isDie` guard already makes the block idempotent. A tick and a hit that land in the same frame, or ticks that keep coming during the death delay, can't trigger death twice. Setting `isDie` is also documented as ending the state loops. I still need to check whether the bleed and burn loops stop on `isDie`, or whether they keep ticking harmlessly on a dead enemy.

The stun problem comes from every `Stun` coroutine sharing `stunTimer` and looping on `isidle`. A second stun resets `stunTimer` to 0, but the first coroutine keeps running and probably clears `isidle` once its own threshold, `stunTime * (1 - enemyTenacity/100)`, is passed. The newer stun then ends early. I'll give each call a number from an incrementing counter. Each loop keeps running only while its number is the latest, so an older loop exits as soon as a newer one starts. I still need to check what runs after the loop. If unfreezing the animation or hiding `stunEff` happens after the loop, a superseded coroutine would undo the new stun the moment it exits. That cleanup has to happen only on the path where the latest stun's own timer expires.

The burn threshold `> 1` becomes `>= 1` so the comparison reads naturally. For a floored value of exactly 1 both branches deal 1, so behaviour doesn't change. In the targeting branch, when `BarricateTwo` isn't found, I'll use `other.gameObject` instead of `nearestPlayer`. That way the enemy goes after the collider that triggered this branch rather than a player that may be somewhere else.

Tests should cover four cases. First, an enemy with low health dies from a bleed tick alone, and from a burn tick alone. Second, a hit and a tick that both reach zero trigger death handling exactly once. Third, a second stun applied mid-stun keeps the enemy stunned for its full tenacity-scaled duration, and the effect doesn't switch off early. Fourth, a burn whose computed damage floors to 1 still removes 1 health.